The models tests save a new model with its grade and colour, check that the models report lists it, and save it again. They never open the sale-price screen that the report offers for a listed model. That screen is reached from the report only, so a break there would go unnoticed. I want the test to open it from the report and close it without changing anything. It should also confirm that the model's price is still zero afterwards.

The test `Modelo_novo_com_grade_listado_no_relatorio_e_salvo_de_novo` drives the forms through a handler that reacts to each form as it opens. When the models report shows up, the handler gathers `modelo_descricao` and `cor_aux` from `tbModelo_cor_geral` into a list, and the test then checks that list and that no messages were raised. The price flow is never touched. I can reach it from the same handler. Once the list is gathered, I set `GridView1.FocusedRowHandle` to 0 so the action applies to the one model row, then click the "Preço Venda" button. I expect that button to open `frmConsultaPreco`, though I still need to check which form it actually opens. A new branch in the handler catches that form and clicks "Sair sem Alterar".

I exit without changing the price on purpose. Entering a price would depend on how the screen's inputs are laid out, whereas leaving untouched gives one fixed thing to assert. The assertion reads `precovenda` from `modelo_cor` for `stProduto.cod_modelo` and expects 0. That pins down that leaving the screen does not write a value. The existing empty-messages assertion also shows the screen raised no error. The summary comments at the top of the file and above the test need to mention the price step.